When the flipping texture swap starts with a non-zero drive value, it skips the wrong number of textures. With drive value 5 and three textures it tries to remove more entries than the bucket holds. It should skip exactly the textures that would already have been used on the way up from 0.

When `driveInterpolator.Value` starts non-zero, the code removes entries from the front of `textureBucket` so the swap sequence looks as if it had already run from 0. Today that count is `(int)Value % incorrectTextures.Length + 2`. The +2 makes it overshoot. With 3 textures the count can reach 4, and `RemoveAt(0)` then runs on a bucket that is probably already empty. The modulus is also wrong. It should be `incorrectTextures.Length + 1`, which I take to be one full cycle of flips. With value 6 and 3 textures, that gives 6 % 4 - 1 = 1 skip, so the next texture taken is the bucket's second.

With the new formula the count ranges from -1 to `Length - 1`. At -1 the loop simply doesn't run. At the top end one entry should still remain, assuming the bucket holds `Length` entries, which still needs a look. A test should pin down values 0, 1, 5, 6 and `Length` with a three-texture array and check that nothing is removed past the end.